After a successful login, the player briefly sees "Inicio de sesión fallido" and the loading overlay disappears before the scene changes. Pressing Enter while a login is in flight also starts another attempt. A successful login should keep the overlay up until the scene changes, show no failure text, and not accept a second submit while one is pending.

In the login coroutine, the success branch sets loginDataSO.userEmail, initializes genderController and invokes OnLoginSuccess. It then falls through to the shared tail. The tail writes the failure message, sets loadingScreen.alpha to 0 and sets blocksRaycasts to false. The existing comment admits this and says the scene change is deferred, so the failure text flashes. The fix is to return from the coroutine right after OnLoginSuccess. I considered moving the tail into each failure branch, but there are several such branches. An early exit is smaller and turns the tail into a failure-only path, and I'll reword its comment to say so.

Update also polls Enter on its own, and that bypasses the overlay, which only blocks pointer raycasts. I'll treat loadingScreen.blocksRaycasts as the "login pending" signal and skip LoginButtonClicked while it is true. This is probably true for the whole request because the tail resets it. A test should check that a successful login leaves the overlay up with no failure text, and that Enter during a pending request does nothing.